Saved gear ratios from the transmission adjuster are written to the purchased car data, but the car's actual gearbox keeps its old ratios after a restart. When the transmission screen is reopened, the saved ratios should drive the gearbox again. The test should check behaviour after a restart, not the stored JSON string.

When the transmission screen opens, scriptAdjTransmission reads GetSetChangedGearRatios from the selected car's upgraded info. For each ratio it enables the matching gear scroll bar and fills in the scroll bar and text box. It never pushes those values into the car's GearboxTransmission. So after a reload the UI may show the saved ratios while the gearbox itself runs on defaults. Inside that same loop I will set the matching gear's ratio. Index i maps to gears[i + 2], which probably skips the reverse and neutral slots at the front of the array. That offset needs a check against how the gearbox arrays are laid out.

The current test checks that a particular array string turns up in PlayerPrefs. That ties it to the JSON format and proves nothing about what the car does. I will rename the test and replace that assertion with a game.Restart(). Then I navigate back through the garage to the Transmission item. The test asserts Gear5Ratio is still "1" and TopSpeed is still "93.95" after the restart. The existing ResetValues step afterwards still covers going back to the initial ratios.